Running a script of several statements, each with named parameters, needs solid coverage of how the script is split. The split must break only on semicolons outside quoted strings, and it must list parameter names in order. Without a test, regressions in multi-statement runs go unnoticed.

AppBase.SplitSql takes the SQL text and a marker prefix, returns the statements, and hands back the parameter names through an out array. Nothing pins its behaviour yet. I want one focused test covering the tricky cases together. The first is a semicolon inside a single-quoted literal ('a;b'), which must not end the statement. The second is a CRLF between statements, which should be trimmed away. The third is a trailing semicolon, which must not leave an empty statement at the end. The fourth is markers written with ":" and collected without the prefix, in the order they appear across the statements.

I'm calling SplitSql directly rather than going through _browser.RunQuery. That keeps the assertions exact on the returned arrays and does not depend on database state. The expected statements keep the marker text untouched, so the test also fixes that splitting does no parameter substitution. Escaped quotes and comments could be covered later; I'm leaving them out here.